Plane configuration loading in PlaneEtcInfoMgr breaks on machines whose system locale uses a comma as the decimal separator. The scale, modelScale and position values in the XML are written with dots, so they parse wrongly or throw there. Loading should give the same values on every player's machine, whatever the locale.

Right now the loader reads the "scale" and "modelScale" attributes and the three parts of "pos" with a plain float.Parse, which uses the current thread culture. The data file uses a dot as the decimal separator, and "pos" is split on commas into "x,y,z". Under a culture like German or French, the dot is not the decimal mark. So a value such as "1.5" either throws a FormatException or comes out as the wrong number, and the whole load is at risk. The fix is to parse these floats with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I prefer this to changing the thread culture globally, because that would affect UI formatting elsewhere.

The int.Parse for "advPay" and the other fields probably don't need this, because integers have no decimal separator. The else branch that logs an error when the split does not give exactly three parts stays as it is. A test should load sample XML with dotted decimals while the current culture is set to something like de-DE, and check that scale, modelScale and posValue hold the expected values.